On iOS, the handler that scrolls the page when the message editor is in use relies on cryptic local names, `kk` and `xy`. Rename them so the scroll calculation is easy to read, and keep the scroll behaviour exactly as it is now.

On iOS the handler casts editorMsg.Parent to a StackLayout and stores it in `kk`. It then computes `xy` as that parent's Y plus the editor's Height, and calls scrollView.ScrollToAsync(0, xy / 2, true). The names say nothing about what they hold. The comment even has to talk about "kk is null", which forces a reader to look back at the cast to understand it. Sibling code has the same kind of naming problem, with `labelxaxix`, `HOP` and `propgetails1`, so this is probably part of a wider rename pass.

I'll rename `kk` to `editorParent` and `xy` to `editorBottom`, and change the null-warning comment to match. I won't touch the logic. The `as` cast still gives null if the editor is moved out of a StackLayout, and the halving stays as it is. There's nothing new to test. A manual check on iOS that the scroll still lands where it did before is enough.